The DFT export method for additional fee charges opens its own unit of work and never disposes it. It also returns a lazy sequence, so the chunk queries only run when a caller enumerates the result. Each call should release its database context before returning and hand back results that are already loaded. This should match how the other charge export methods are expected to behave.

Today GetAdditionalFeeChargesDftExport creates an EfUnitOfWork and gets the AdditionalFeeCharge repository. It then returns a SelectMany over the order ids split into groups of 1000. Each group projects to ChargeExtendedDTO only when someone iterates it. The context is never disposed, so each call probably leaves its connection and change tracker alive until the garbage collector gets to them. If I only add disposal, the lazy sequence would run its queries after the context is gone and fail when enumerated. So disposal and materialization have to land together.

I'll declare the unit of work with a using declaration and call ToList on the SelectMany. Every chunk query then runs before the method exits and the context is disposed. The sibling organism, procedure and sensitivity export methods already call ToList, so they get only the using declaration, along with their comments. I'll rewrite the summary here so it no longer says the context is never disposed. The 1000-id chunking and the status filter stay as they are. A test should enumerate the returned result more than once, and after the method has returned. It should confirm that inputs over 1000 ids bring back the rows from every chunk. An empty id list should give an empty list.